The manual "check for updates" button in the settings popup attaches a result handler to AutoUpdater on every press. Each update check should run that handler exactly once, however often the button is pressed, so users never get duplicate update prompts or log entries.

Today Button_Click_4 sets AutoUpdater.RunUpdateAsAdmin and OpenDownloadPage. It then detaches whatever delegate is stored in the static manualUpdateHandler field and attaches a new lambda, stored in that same field, before calling AutoUpdater.Start. This only stays correct while the field and the actual subscription agree. The stored delegate is replaced on every press, so whether the handler runs once per check depends on that swap working each time. I would rather state the rule directly. The handler is subscribed on the first press only, a static flag records that it has been added, and later presses skip the subscription but still call Start. The field then no longer holds a delegate and becomes a simple boolean.

One thing to watch: the handler that stays attached is the lambda from the first press. Anything it captures comes from that first popup instance. I still need to read its body, which branches on args.Error and logs through LogHandler. It probably relies only on static or global state, but I need to confirm that. A test should press the button several times and check that each update check runs the handler exactly once, in both the success path and the error path.